NPO cache files named with the drawing's GUID in braces, such as NPO_{…}.xml, are skipped by the NPO download's first sweep. The file-name pattern already accepts a bare GUID, one in parentheses, or one in braces. Only a bare GUID ever finds its drawing, though. So a braced or parenthesised cache that the Misc part doesn't list yet is never added to the project or checked in to the collaboration server. Such caches should be handled exactly like bare-GUID ones, so that no cached plant data is left behind on the local machine.

The regex `GetDwgIdFromFileName` captures the dwgId group after "NPO_" in three forms: bare, wrapped in parentheses, or wrapped in braces. Later the code sets `dwgGuid = dwgIdStr.ToUpper()` and looks that up in the `drawings` dictionary with `TryGetValue`. The dictionary keys are probably bare upper-case GUIDs, and the existing comment says only bare GUIDs match them. A captured "{…}" or "(…)" therefore never finds its `PnPProjectDrawing`. The "adding … to collaboration server" branch is skipped, and the file stays local.

The smallest fix is to strip the brackets from the captured string before upper-casing it, trimming '{', '}', '(' and ')'. I could instead restructure the regex so the named group captures only the hex digits inside optional brackets. That would touch a pattern that other logic may rely on, and `Trim` makes the normalisation obvious at the lookup site. A bare GUID has no bracket characters at its ends, so trimming leaves it unchanged. Trimming can't strip real GUID characters either, because hex digits and hyphens are never among the trimmed characters. The doc comment on the regex has to change too: it should say the brackets are trimmed before the match, not that only bare GUIDs match.

The test should build a project with a PnId part holding one drawing, P-1.dwg, plus a Piping part, in both the local folder and the server copy. It reads that drawing's GUID through PlantProject and writes ACPlantTools/PlantDataManager/NPO_{guid}.xml using the "B" format. Then it starts the console, loads the project and runs `DownloadAllNpoCaches`. The assertion pins the outcome: the same file with the content "npo" must appear in the server store under the same relative path. That shows the braced cache was recognised and checked in, just as a bare-GUID one is.